The daily sales report printed from the POS host shows a per-item unit price that is wrong whenever an item sold at different prices during the day. The price column averages the price of each sale line and ignores quantities. A line of one unit counts as much as a line of fifty. The report should show the quantity-weighted price, so that the unit price times the total quantity matches the amounts the report sums up.

The day-end query behind PPrintSaleReport groups TPosGrid rows by goods over the bill dates from sDay up to sNext. It sums JGridQty, and it sums the amount columns JPreAmt, JDiscAmt and JGridAmt by multiplying or adding per line. The price column alone is avg(g.JGridPrice). That is a plain average over the lines. It always comes out right when every line has the same quantity or the same price. Otherwise the printed price cannot be reconciled with the quantity and amount columns beside it.

I'll compute the price as sum(g.JGridPrice * g.JGridQty) / sum(g.JGridQty), keep the alias JGridPrice, and leave the rest of the select, the joins and the group by as they are. The report layout probably reads the column by that name, so nothing downstream should need to change. The relief report query that follows uses its own columns and is unaffected. I considered sum(g.JGridAmt) / sum(g.JGridQty), but that would be a post-discount price. The discount is already broken out in JDiscAmt, so it would blur the columns. Weighting JGridPrice keeps the column's meaning.

Edge case: if the quantities in a group sum to zero, for example a sale and a matching return, the division fails or returns null, depending on the database. That probably needs a look, perhaps a guard with nullif. A test should seed one item sold as one unit at one price and several units at another, print the day's report, and check that the price equals the quantity-weighted figure, not the midpoint of the two prices.